The lock and at-exit helpers in Module1 are cluttered and misleading. TryEnterLock and TryExitLock keep their result in a local called BaseHook, which says nothing about what it holds. The _initatexit routines compare ConstructLock's result against a stored true instead of testing it directly. The bool-returning helpers also carry interop return-marshalling attributes even though they are plain internal managed methods. The file has unused using directives too. I want this code to read as ordinary C# with the same behaviour, matching the cleanup being done across the project's Dispose and initialization methods.

TryEnterLock and TryExitLock both start with a false local named BaseHook. When IsLockHandleSet() returns true, they call Monitor.Enter or Monitor.Exit on GetLockObject(), set the local to true, and return it. I'll rename the local to entered so it says whether the lock operation ran. The logic stays the same. I'll also drop [return: MarshalAs(UnmanagedType.U1)] from these two and from ConstructLock. These are internal managed calls, not exported to native code, so the attribute does nothing for a normal managed caller. I'd still check that nothing reaches them through a delegate or P/Invoke boundary that relies on the one-byte return.

In _initatexit_m and _initatexit_app_domain, ConstructLock() is compared against a local flag that is always true. For a bool that is the same as testing the call directly, so I'll drop the local and use the call as the condition. In _initatexit_m, the num result becomes initialized. It is still 1 only after the 128-byte buffer is allocated and __exit_list_size is set to 32U. The pointer encoding and the assignments to the begin and end pointers stay as they are.

I want to remove the `using SELVONOR;` and `using std;` directives. That is only correct if nothing left in this file resolves through those namespaces, so a build has to confirm it. The same attribute removal is happening on Dispose and LSInitializeComponent in other files. A test should check that TryEnterLock and TryExitLock return false and skip Monitor when no lock handle is set, and true when one is. It should also check that _initatexit_m still returns 1 after a successful ConstructLock.